The shop screen gets several things wrong. Tapping a card pack only opens its details, so there is no way to buy a pack from the shop. One-off gem offers keep being listed after the player has bought them. A gem subscription offer goes straight to payment without ever showing the player its terms. A gacha box opened from its tab does not return to the shop when the player leaves it. The shop should behave as a player expects in each of these cases.

Today AddContentPacks fetches a button with GetComponentInChildren and wires it to pack_button.ShowDetails. Since Shop now has a BuyPack(pack, currency), a tap on the pack should buy it. GetComponentInChildren can return a child's button, such as the pack's own info button, so I take the root's button with GetComponent. That leaves the info button to keep showing details. The listener captures pack_copy so the closure holds its own pack, and it passes the currency that ShowPrice already uses. How each pack prefab lays out its buttons still needs a check, so that the root really carries the buy button.

AddGemOffers currently filters only on IsAvailable(shop.ServerTimeSeconds). I also drop any offer with oneOff set that the session player has already bought, using Player.HasPurchasedOffer over purchasedOffers. I apply this filter before the hidesOffers step, so a bought offer no longer hides the offers it replaces. Any place that records a purchase is probably expected to refresh the list afterwards. For the offer buttons, a GemSubscriptionOffer opens SubscriptionUI.ShowPurchaseUI and returns early, so its terms appear before any ConnectingUI push or BuyIAP. Every other offer goes to BuyIAP as it does now.

The tab listeners set ContentFilter and call Refresh. Before that, they now set gachaBoxUI.CanReturnToShop when a box UI exists, so a box reached from its tab leads back to the shop. They guard against null because the box UI may not exist. Tests should cover these cases: a pack tap calls BuyPack with the shown currency and an info tap does not; a bought one-off offer is absent while a repeatable one stays; a subscription tap opens the window without any purchase starting; a tab switch sets the return flag.